UnityAdsHelper has redundant syntax. It wraps a method in an explicit Action<ShowResult> just to assign it to a callback, and a coroutine ends with a pointless yield break. This clutters the code. The wanted outcome is the same ad behaviour with plainer, idiomatic C#, in line with similar tidy-ups elsewhere in the project.

When the placement is ready, UnityAdsHelper builds ShowOptions and sets resultCallback to a new Action<ShowResult> wrapping OnUnityAdsDidFinish. The compiler already converts a method group to the delegate type of the property, so assigning this.OnUnityAdsDidFinish directly produces the same delegate. The coroutine waits in 0.5-second steps, calls Advertisement.Show with the placement id, and then hits a trailing yield break. That statement is at the very end of the iterator, so falling off the end finishes it in the same way.

Both edits are purely cosmetic, like the redundant casts and stray semicolons being cleaned up in other scripts. I keep the method group rather than switching to a lambda, because the handler is an existing named method. There are no edge cases to handle, since control flow and callback identity stay as they are. A quick test would confirm that the rewarded result still reaches OnUnityAdsDidFinish and that the coroutine still shows the ad once it stops waiting.